The feature-job tests leave several paths that the game relies on unchecked. Nothing pins down that a gacha draw counts new supporters, that a pack's lineup comes back as machines, supporters, pilots and remaining counts, or that a successful premium purchase takes the catalogue and resources it is sent. Auction sales, the world page count, fields' owners and names on the field map, the prize window's arrows at the top of its list, the fleet reach boundary, and the quick-battle menu flag after a quest prize are also untested. These tests should be extended so a regression in any of them fails.

The tests in this class already drive most features against a scripted server, but several of them only exercise a small part of what the feature handles. The gacha test counts drawn machines and pilots but sends no supporters. The shop test only sends a refused purchase. The auction test stops after a refused bid. The field map test sends an empty `field_data`, so it never reaches any field's owner or name. The quest-prize test only looks at the auction and arena flags. I want each test to cover the rest of what its feature does, using the replies it already scripts wherever possible.

For the gacha, I'm adding `supporter_now` to the entry reply and a `supporter_list` to the draw reply, with one supporter drawn from six. `HasSupportNum` should then read 7, next to the machine and pilot counts. For the lineup, `GachaList.do` returns arrays of one, two, three and four entries. I check that the callback reports them in the order machines, supporters, pilots, remaining, as "1 2 3 4", and that the request carries the pack id. Using different lengths makes it obvious if two arrays are swapped. This call goes first in the existing J15 test, so the indexes for the box reset, the history and the tutorial path each move up by one. I'm also renaming that test to say it now covers the lineup.

For the shop, I first reply with success, a new resource block and a different catalogue ("Sale", cp 2). The test checks that the shop replaces its catalogue and `PlayerContext.resource` with what comes back. Only then does it re-register the refusal and check `NeedCP`, with the later query index shifted to 2. A successful purchase may start chat polling, as the quest-prize test already guards against, so I'm calling `StopChat()` in the `finally` block as well.

For the auction, I'm adding an `AuctionSell.do` reply and a sale of a pilot. The point is that the GUI's card-type enum is sent as `GameDef.CARD_TYPE_PILOT` along with `uniq_id` and `price`, and that the request goes to the game server, not the auction URL. For the world items I'm only asserting `MaxWorldPage` equals 1 for the existing reply. I'm not assuming more about how it is computed than that value. For the prize window, after the current checks I scroll to 0. The up arrow should then be hidden in both cases, and the down arrow should stay shown exactly when the list is longer than its view.

On the field map, `field_data` now carries one field with id 10021003, `user_id` 42 and `input_name` "Fort". The bookmark already maps that id to column 3, so I'm reading the chip at grid (3, 2) and expecting "Fort 42". This is my reading of how the id encodes the grid, and it needs a check against `getMapchip` before relying on it. For fleet reach, the rule is "strictly within the limit plus the bonus". So I'm setting `move_limit` to `limit - limitBonus`, which puts the target exactly at the total limit, and movement must be refused there. That pins the strict comparison from both sides of each theory row.

For the quest prize, the reply now sets `is_battle_quick` to 1 with an empty message, starting from a saved message of "locked". Both the flag and the cleared message must arrive, just as they do for auction and arena. No production behaviour is meant to change here. These are tests that should hold against the current code, so any failure points to a real gap.